The update-checking code carries leftover clutter: a client path string that is built and never used, throwaway aliases with unclear names when totalling file sizes, and a redundant cast in the progress percentage. Please tidy it so it reads plainly and is easier to maintain, with no change to what users see.

In CheckFile I build a `path` from the app base directory and `ClientPath`, but nothing in the method reads it afterwards. It only suggests a dependency on the client folder that the method does not have, so it should go. CalcTotal copies `dc.New` into `req1` and `dc.Upd` into `dynamic dc2`, then loops with the keys `Mkey` and `Akey`. Those names are unclear and the two aliases hide where the data comes from. Iterating `dc.New.Keys` and `dc.Upd.Keys` directly, with a plain `key` in each loop, gives the same sums. Because `dc` is dynamic, the member lookups resolve at runtime in both forms, so the result should be identical. The method still resets `now` and `total` first.

In the progress calculation, the numerator is already `(decimal)now * 100`, so C# promotes `total` without the explicit `(decimal)` cast. That only compiles if `total` is decimal or an integral type, which I expect. `Math.Round` and the clamp at 100 stay as they are. A test should check that the totals are unchanged for a sample New/Upd set and that the percentage still rounds and caps as before.